The shop product table loader reads its decimal fields with the device's current culture. On phones set to a locale that uses a comma as the decimal mark, values such as "1.5" for sale start and end day, sale start and end time, and the unit, package and one-more prices either fail to parse or come out wrong. The shop can then break or show wrong prices and sale windows for those players. The same data file should give the same values on every device, whatever its locale. The comment that explains this parsing should also describe the corrected behaviour.

The loader in BShopTBL builds a ShopProductInfo from a flat array of string fields, tTBLData, and moves an index forward over it. Most fields go through int.Parse. The fractional ones go through a bare float.Parse. Those are m_SellStartDay, m_SellEndDay, m_SellStartTime, m_SellEndTime, and, inside the three-variant loops, m_ProductUnitPrice, m_ProductPrice and m_ProductOneMorePrice. A bare float.Parse follows the thread's current culture. The table data uses a dot as the decimal mark. So on a device whose locale expects a comma, "1.5" throws or is misread. The comment above those calls already says this. The remark that decimal values would also split on commas suggests the source is comma-separated, so writing the data with comma decimals is not an option either.

I will pass CultureInfo.InvariantCulture to each of those float.Parse calls and add a using for System.Globalization. An alternative is to set the thread or application culture to invariant once at startup. That would also change how the rest of the game formats dates and numbers, which is a much wider change than this loader needs. Passing the culture at each call keeps the fix inside the parsing code. It also makes the intent clear to anyone reading it. I will also rewrite the comment so it says the parse now uses the invariant culture, rather than describing the bug as current behaviour.

I am leaving the int.Parse calls as they are. Integer parsing with the default style accepts only digits, an optional leading sign and leading or trailing white space, so the decimal mark does not affect these digit-only fields. Other parts of the file that use float.Parse or double.Parse, and other table loaders in the project, probably have the same problem. They still need a look, but that is outside this fix. Under the invariant culture, values such as "0", "-1" and "1.5" all parse as expected. A malformed field still throws, just as it does now.

A test should set the current culture to a comma-decimal locale, load a row where the sale-time and price fields hold values like "1.5", and check that each float field equals 1.5. It should also run the same row under an English culture and check that the results are identical. Finally, it should confirm that the integer fields and the index position after the three-variant loops are unaffected.